When an admin assigns a user setting whose key, value or description contains characters like '&' or '=', the setting is stored wrong because those characters break up the query string. For example, a value of "a&b=c" should be stored exactly as given and come back the same from GetSettings.

Right now the settings assignment builds its PUT request by concatenating key, value and description straight into "/Users/{username}/Settings/?key=...&value=...&description=...". Nothing is escaped, so a value like "a&b=c" ends the value parameter at the '&' and adds a stray "b" parameter. A space in the description such as "x y" is also sent raw. The admin check before the request and the way the response maps to Ok or Error are fine and stay as they are.

The fix is to run each of the three query values through WebUtility.UrlEncode before concatenating them. That class is in System.Net, which the file probably already imports since it uses HttpStatusCode. I'll leave username alone here, because it sits in the path, not the query, and the other endpoints probably treat it the same way. The test should assign value "a&b=c" with description "x y", expect Ok, then read back settings["query"] and get exactly "a&b=c".